The fault timestamp parsing method uses the names dateTime1 and dateTime2 for its out variables, even though the second one holds a TimeSpan. Rename them to say what each holds, so the code is easier to read and maintain. Behaviour must not change.

The method tries DateTime.TryParse on the message first and returns the result. It then tries TimeSpan.TryParse and adds the span to DateTime.MinValue. Any other text falls through to OldestDate. The out variables are called dateTime1 and dateTime2. That is misleading: dateTime2 is a TimeSpan, not a date. It also sits next to a local that is simply named dateTime, so there are three date-like names within a few lines. I'll rename them parsedDateTime and duration. The existing comments already speak of a "bare duration", so the new names match them.

This is a rename only, and every use is local to the method, so nothing else needs to change. I keep the order of the checks, the MinValue base and the OldestDate fallback exactly as they are. Existing tests, if any, should pass unchanged. A full date string, a time-only string such as "01:30:00", and unparseable text should still map to the same outcomes as before.